Several helper methods that add standard columns to a table build up a Result and then overwrite it with the outcome of tableColumn.Add(). Any failure recorded earlier in the method is silently lost, so a caller can get success even though setup went wrong. Every outcome recorded in these helpers should be kept in the returned result.

In each of these column-adding helpers, the method prepares a tableColumn, sets its Domain and Table, and then assigns `result = tableColumn.Add()`. Assignment replaces whatever the Result held before that point, while Result elsewhere is combined with `+=`. If anything earlier in the method set result to an error, it is discarded, and only the outcome of Add survives. The related files are moving the same way: they replace `=` with `+=` on Update, Add and SwapView, and they record an error result after exceptions. So the fix here is the same one-character change in each helper, rather than adding explicit checks after each step.

Because `+=` only merges, a successful Add no longer hides an earlier failure, and an Add failure still shows. Other methods with the same pattern probably need a look. One example is the check-constraint clone loops, which still assign with `=`. A test should force a failure before Add in one helper and confirm that the returned Result is not IsSuccess. It should also confirm that a clean run still reports success.